The SAT download process sometimes hangs or skips data. If the RFC search control never becomes enabled, the wait loops spin forever. When a date range returns no CFDI, the results wait keeps going until its counter runs out instead of seeing the "no results" panel. After the search-click limit is hit mid-loop, the reload step can run a second time. And a range that spans several days but closes no month starts one second late. The process should fail cleanly on a timeout, recognise empty results, reload once, and cover the whole requested range.

The two loops that wait for the RFC control (`ControlNamesSAT.Invoice.RFCCtrl` and `ControlNamesSAT.Received.RFCCtrl`) only call `DoEvents()` and check whether the element exists and is not disabled. If the portal never enables it, nothing ends the loop. I'll check `TimeOutExpired` on every pass and throw "No se habilitó la búsqueda por fecha en el tiempo de espera", so the caller gets a clear failure instead of a frozen UI. I use the existing timeout flag, probably driven by a timer, rather than adding a separate counter.

In the invoice and received loops, `CountAux == 250` is the only exit, and the block after the loop sets `ExpiredNumClickSearch` or `ExpiredNumClickSearchReceived`, clears processed ranks and reloads. That flag can probably also become true during the loop through other code paths, which still needs a look. If it does, the loop should stop right away, and the post-loop block should not clear and reload again. So the loop breaks on either condition, and the block runs only when the count hit 250 and the flag was not already set. A side effect is that a run reaching 250 with the flag already true skips this reload. I need to confirm the code that set the flag handles that case.

The invoice results wait breaks only when `SiResultCtrl` shows "display: inline;", and it dereferences that element without a null check. On an empty range the page shows the no-results element instead, so the loop keeps running until `CountWait > 100000`. I'll guard against null and also break when `NoResultsIsShowing.Style` equals "text-align: center; display: inline;", setting `NoResults = true` so later code can skip parsing. I'll check that `NoResultsIsShowing` is fetched before this point. The received path may need the same handling.

For the month split, the final partial month starts at `FinDay` only when `Days.Days == 0`, otherwise at `FinDay.AddSeconds(1)`. When the range covers several days but no month closes, `FinDay` probably still equals `ini`, so the first second of the range is dropped. Testing `FinDay == ini` instead matches the intent that the start stays at `ini` when nothing closed before it.

Tests should cover the RFC waits throwing once the timeout expires, and an empty date range ending with `NoResults` set. They should check that hitting the click limit mid-loop reloads only once. They should also check that a multi-day range within one month yields a single row starting exactly at `ini`, while ranges that cross a month boundary still start one second after the last closed month.